The HitList test that fires a disco ball after clicking the use button manages console capture by hand. It redirects Console.Out to its own writer, restores it in a finally block, and finds the use button directly through GameObject.Find. This differs from how the rest of the suite works and adds noise around what the test is actually checking. It should use the suite's shared conventions so it reads like its neighbours and stays easy to maintain.

Right now the test saves Console.Out and swaps in a local StringWriter named log. Inside a try block it invokes the UseButton's onClick through GameObject.Find, fires the DiscoBall, and runs the engine loop for 8 while tracking how long each HitRecord takes to rise above the Slot1 y position. The finally block puts the old console back, and the test then asserts that log has no "[Exception]". Other tests in this file seem to rely on a shared Log and a Do("click UseButton") helper. That suggests the fixture already captures console output for each test, which makes the local redirect redundant and possibly a second layer of capture on top of the fixture's. I still need to confirm that Log is set up before each test and restored afterwards, and that Do clicks the button the same way the direct onClick.Invoke does.

I'll drop the try/finally, switch the click to Do, and assert against Log instead of log. The body of the RunUntil lambda and the checks on stays stay the same: four records, with every stay after the first inside 2 to 3 seconds. The test should still catch any exception text written during the run, so it is worth checking that Log is not cleared partway through a test.